Page_KeyPress in FormPlatform still marks key presses handled through a DOPL helper name that no longer matches the shared helper set used elsewhere. Key presses must keep being swallowed exactly as now, with locked forms, blocked forms and both Mode branches behaving unchanged.

Page_KeyPress marks the event handled in four places: when LockObject is set, when 嫐 is true and DOPL.getVI(myForm) fails (it also restores 現 from SavedHandling), and in both arms of the Mode check. Only the non-3 arm also calls SetCursor(1). Every one of these calls goes through DOPL.窿(e, True). Related members of FormPlatform are moving to new names, so the helper this handler expects is probably now DOPL.竄. I still need to confirm that DOPL has it with the same (KeyPressEventArgs, Boolean) signature.

I am only changing the target of those four calls. Early exits, the SavedHandling restore and the SetCursor(1) call stay as they are. Deleting the duplicated Mode branches would be a separate behaviour cleanup, so I am leaving it out. A test should show that e.Handled is true on each path and that SetCursor(1) runs only when Mode is not 3. I also need to search for any other callers of 窿.